In the order-management screen's image loop, local names are unclear or look misspelled. The byte array is called `bty`, and the tap handler is called `invec`. Similar odd names show up in other image and batch/bin screens (`iswe`, `barr`, `goodsIndo`, `batich`, `bitchID`). Readers can't tell what these hold. They should get descriptive names, and behaviour should stay exactly the same.

In this loop, each entry of `images` goes through `ImageSourceFormat.SourceFormat`, and the result is stored in `bty`. If it is null, the raw value becomes the source for both the full-screen `imgview` and the 100×100 thumbnail `img`. Otherwise both images get a stream source built from those bytes. A local async function `invec` pushes an `ImageView` popup and is attached to a `TapGestureRecognizer` on the thumbnail. Nothing about this is wrong. The names just don't say what they mean, so I'm renaming `bty` to `bytes` and `invec` to `imageTapped`.

Both names are local to the loop body, so every use is right here. The lambdas capture the variable by name, so they need the rename too. The same cleanup applies to the other screens with `iswe`, `barr`, `goodsIndo` and the `batich`/`bitch*` identifiers. Some of those are public fields such as `batich` and `batichlayout`, and their callers elsewhere in the project probably need updating too. I still need to search for those, along with the handler rename `OnBitchSelected`. The build will catch any missed reference. No new test is needed, but an existing check could confirm that tapping a thumbnail still opens the popup.